An editor criteria of the value-message type can only show its own value messages. Some criteria need to show the value messages of every criteria in their editor group. Criteria should store that choice and expose it, so callers can decide which value messages to list.

Today CEEditorCriteria has IsEditable, CanDelete and Name, but nothing marks a criteria as showing the messages of its whole group. The value-message data access already takes FilterEditorCriteriaID and FilterAllCriteriaEditorGroupID, and it is getting real EXISTS filters for both. So the entity needs a persisted IsViewAll that a caller can read to pick the right filter. I am adding IsViewAll to the column enum as the next bit after Name, so column selection and sorting can address it. The storage and mapping layers probably need the new column too, and I still need to check that.

Rather than compare EditorForeignTypeID against enCEEditorForeignType.ValueMessage at every call site, I am adding IsValueMessageForeignType and IsViewAllMode helpers. The JSON subclass now redeclares EditorCriteriaFiles with the JSON file type, so the deep-save payload carries the file extras. A test should save a value-message criteria with IsViewAll set and load it back with the flag intact. It should also check that a group's criteria with the flag reach messages linked to sibling criteria, and that criteria without the flag reach only their own.